When a print is composed in the editor, any accented letter the composition puts into the text is lost once the document is saved as .rtf. The value typed for a variable such as the firm's name is the case here: "Città" comes back as "Citt?" when the file is reopened. The saved RTF should carry these letters properly escaped, so that reopening the file shows them unchanged. This matters because printed Italian declarations must keep names and words exactly as entered.

The template itself stores its accents as escaped RTF, like \'e0 in "conformit\'e0", and these survive a save and reload. Composing is what causes the loss. The RTFManager replaces a placeholder such as #IMPRESA# with a plain .NET string. When the editor writes the document out in an ASCII encoding, any non-ASCII character in that inserted text probably becomes "?". That fits the symptom the issue reports. The fix I want is for the save path, or perhaps the composition step, to turn characters above 127 into RTF escapes: \'hh for Windows-1252 code points, and probably \uN with a fallback for anything beyond that. I'd rather do this than switch the file encoding to UTF-8, because RTF readers expect ANSI-coded control words and plain bytes above 127 aren't portable. Characters that are already escaped in the template must not be escaped a second time. Ordinary characters like "&" must pass through unchanged. I still need to check where SalvaRtf gets its bytes and whether CaricaFile decodes \'hh correctly.

The test should define a small RTFManagerBase subclass with an IMPRESA variable set to "Impianti Città & Figli", compose the template, and save it. It should then check that the file contains "Citt\'e0 & Figli" verbatim. Finally it should reopen the file in a new Editor and check that the text starts with the fully accented sentence.